When I import staff from XML, a СНИЛС whose number part has lost its leading zeros does not match the existing employee. The import then treats that person as someone else or compares against the wrong value. Numbers should match however the leading zeros appear, so existing staff records are found and updated correctly.

Right now the import parses each element's СНИЛС through Utils.ParseSNILS_XML and uses snils.num directly. That raw value goes into xmlSnilsSet, is the key for the staffMap lookup, and is the value compared against and written to staff.InsuranceNumber. If the parsed number comes back shorter than nine digits, for example with leading zeros dropped, it will not match a stored InsuranceNumber that keeps them. The lookup then fails, and updates that do happen store the short form. That is my likely reading of the bug.

I'll left-pad snils.num to nine characters with '0' once, right after parsing, and use that single value everywhere in this block: the set, the map lookup, the change comparison and the assignment. Doing it once keeps these uses from drifting apart. I still need to check whether staffMap's keys are themselves padded. Later code that reads xmlSnilsSet, probably to find staff missing from the file, also needs checking, because it must compare against padded values. ControlNumber stays as parsed. A test should import a СНИЛС with leading zeros and confirm it matches the existing staff and no duplicate is created.